When a client import file has a malformed date field, or a line with fewer columns than the password column configured in the client parameters, the line-to-client conversion throws instead of carrying on. One bad value should not abort a line. An unusable date should fall back to the current date, and a missing password column should simply leave the password unset.

The date helper strips the text with FiltreTel and then builds a DateTime from a 6-character (yy mm dd, with 2000 added to the year) or 8-character (yyyy mm dd) string. Convert.ToInt32 and the DateTime constructor both throw on bad input, for example a month of 13 or a leftover non-digit. Any other length already falls back to DateTime.Now. So an unparseable date of the right length fails while one of the wrong length quietly defaults. I want both cases to end the same way, so I wrap the two branches in a try and return DateTime.Now from the catch. Validating each component by hand would repeat what the constructor already checks.

In the client builder, the password is read from _Liste[_ParamClient.MotDePasse - 1] whenever MotDePasse is greater than 0. A short line then indexes past the end of the list. I add MotDePasse <= _Liste.Count to that guard, which leaves l_Membre.MotDePasse untouched, as it already is when the column is not configured. Other columns probably index _Liste the same way and are worth a look. Tests should pin down that an invalid 6- or 8-character date yields a date rather than an exception, and that a line without the password column still produces a client.